Customers do not appear at the rate their generation cooldown sets. With the cooldown at 1 second, roughly one customer should arrive per second, so about nine or ten over ten seconds, but the spawn loop runs at a different pace. Customer timing should follow the configured cooldown. Existing scripted tests that depend on the game's random draws should keep checking the same scenarios once the timing is fixed.

The monster controller's spawn coroutine calls GenerateMonster when its cooldown runs out, then yields a WaitForSeconds(0.1f) before looping. The cooldown is probably reduced by the frame's delta time on each pass. If so, it only loses one frame's worth of time every tenth of a second, so spawns come much more slowly than the configured cooldown. I plan to yield null so the loop runs once per frame and takes off that frame's time, which puts real elapsed time and the countdown back in step. An alternative would be to subtract 0.1 on each pass and keep the wait, but a per-frame loop is simpler and does not drift. I want a test that sets SetCusGenerateTimeCd to 1, reads _monsterSerialNum, waits 10 seconds, and expects the serial to rise by 9 to 10. That range leaves room for frame-boundary rounding.

Because customers now arrive at a different rate, they probably use up random numbers in a different order. That moves what events and outcomes the seeded player runs produce. In these event tests I am moving the supplier-price-hike run from seed 3 to 7 and giving the fine-tip run seed 6, so each still lands on the case it asserts. I am doing the same in other suites and updating the money figures that change. The demo run also needs the customers' debug log lines removed from its output.